Several data-access methods in the accounting layer report success even when the database connection cannot be opened. In those cases they run nothing, yet still return true. Callers such as the sales-register provisioning therefore believe a posting happened when it did not. A failed connection should make these methods return false, and the summary comment should say so.

Each of these methods uses the same pattern. A local counter i starts at 0, and the work happens only when the connection opens. Inside that branch, an exception sets i to a nonzero value, and SqlDesconexion is called at the end. The method then returns i == 0. When the connection fails, the branch is skipped entirely, i stays 0, and the method returns true. The doc comment on USP_PROVISIONA_RVENTAS even states this behaviour as a known quirk. That is the root cause: success is defined as "no exception was recorded," not as "the work actually ran."

The smallest fix that keeps the existing return convention is to add an else branch to the connection check that sets i to 1. The return expression and the exception handling inside each method stay as they are. I could restructure each method to return false early, but that would touch far more code for no gain. The same fix is needed in all six methods that follow this shape, so I apply it to each one and rewrite the summary comment to say false. Callers that previously got true here will now see false, so their handling of failure probably needs a look. A test should simulate a connection that fails to open and assert that each method returns false. It should also confirm that a successful run still returns true.